The comment above CreateWarrantyDocsAmendmentGridRow points readers to "piece 264", a bare number that means nothing to someone reading the controller. It should name the part that holds the row template, its PrivateMethods piece, so readers can find it.

CreateWarrantyDocsAmendmentGridRow simply returns GrdWarrantyDocsAmendmentGridRowItem for the given row index and WarrantyDocumentModelValueNode. Its comment says the row template lives in "piece 264" under another name. That is an opaque reference: nobody browsing the code can tell what piece 264 is or where to look. I am rewording it to point at the PrivateMethods piece, which is probably where GrdWarrantyDocsAmendmentGridRowItem is defined. The parenthetical stays the same: this is the same row function the procedure edit's warranty documents grid uses.

Only the comment changes, split across the same two lines. The method signature and body stay as they are, so behaviour does not change and no test is involved. Other generated controllers probably carry similar numbered piece references. I still need to check whether they should be reworded the same way for consistency. I also need to confirm that the PrivateMethods piece really holds GrdWarrantyDocsAmendmentGridRowItem, so the new comment is accurate.